Parsing a dosage supplementary record (用法補足レコード) fails with a FormatException when its author code field is empty, even though the rest of the record is valid. An empty author code should be allowed. The record should still parse, and its author code should simply stay at its default.

Right now the parser matches the line with a regex and then builds a `DosageSupplementary311` in one initializer. It calls `int.Parse` on the RpNo and AuthorCode groups. RpNo always has digits, but the regex lets AuthorCode match empty. When it does, `int.Parse("")` throws a FormatException, and the existing comment even says so. A record that has a legitimate optional field left blank therefore gets rejected.

I'll pull the AuthorCode assignment out of the initializer and only set it when the group has a non-zero length. Otherwise the object keeps whatever default `AuthorCode` has in the record class, which I still need to check. I'd rather not use `int.TryParse` and silently swallow garbage. The regex already restricts what the group can hold, so the real case is just "empty". The comment gets updated to match. Tests should cover a record with an empty author code (it parses and gets the default author) and one with a present code (it maps to the matching enum value).